When the input is a ';' separated list of files, such as "Hello1.fo;Hello2.fo;Hello3.docx" with merge, the whole list gets one input format from the string. So mixed lists like FO plus DOCX render wrongly. Each file in the list should be recognised by its own format. This should work both with -in and when the list is the first positional argument.

Right now the argument parser calls detectInputFormat on whatever inFile holds, in the -in branch and in the positional fallback that takes args[0]. For a ';' separated list, that detection runs on the full joined string. Whatever it decides, probably from the last extension, becomes cmd.inputFormat for every file in the list. I don't want to change detectInputFormat to split the list, because it returns a single format. The render loop already goes file by file, and it can detect each file when the format is left as Engine.InputFormat.Unknown. I still need to check that the loop really does this for Unknown. So in both places, a string that contains ';' gets Unknown, and a single file is detected as before.

The two branches have to stay in step, or the positional form keeps the old behaviour. A test should run a mixed list through -in with merge and check that each render header reports the format of its own file: FO, FO, then DOCX. It should also run the positional form and check that the first file is detected as FO.